The function-evaluation layer is getting a project-wide rename. It covers the shared base class for built-in functions, its constructor parameter types, the per-call evaluate override and its argument types, the static helper class, and several members on cell references, workbooks and the evaluation context. The MATCH-style lookup class still uses the old names, so it has to move with everything else or the build breaks. The lookup must behave exactly as it does now: same defaults, same error values, same array handling and same caching. This is a naming change, not a functional one.

SymbolWriter derives from BooksService and overrides ConsoleOutTest to evaluate a MATCH-style lookup. The match type defaults to 1 and is read only when FakeControl is above 2. The search target is resolved through StatusCode.AbortCopy into either a cell1/cell2 pair or an in-memory searchArray. The two corners must share the same OneNote workbook and the same Verbatim sheet, or the call returns ErrRef. If the lookup value or the match type is an array, the call expands both, checks their shapes and fills a results array element by element. Otherwise it returns Remove1 for arrays or SetScriptSite for ranges. SetScriptSite reads cells through workbook.DirectoryCopy, and every value read in the scan loop goes through StatusCode.IsValidTests.

Almost every collaborator here is being renamed elsewhere. BooksService becomes SpecialMessage, with TracedNode and AuthorityFake as its constructor parameter types. ConsoleOutTest becomes AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. StatusCode becomes IsTypeFunction. BsonDefaults, CommandWrapper and SubDestination already move to the new names. This file has to follow: the override signature must match the base exactly, or it either fails to compile or no longer overrides.

I'm doing this as a straight mechanical rename, not by leaving forwarding members or aliases under the old names. Shims would keep two vocabularies alive in the evaluator, and they would hide whether any subclass still overrides the old abstract member. A clean rename makes the compiler list every place that was missed.

The rename has to be precise about which helpers change and which do not.
- IsValidTests becomes ReadFile, AddEffect becomes EnumDiff, and UpdateQuery becomes IsBaseProperty.
- SetOnlyIndexer becomes SpecTestSub, AbortCopy becomes SetFontFamily, AddProfile becomes SetFullName, and MatchValue becomes SendRunnerPage.
- On the context, OnKeyInputEnd becomes OffsetPolygons. currentarg.CurrentName becomes Html4Colors, and FakeControl becomes Unmanaged.
- On the references, OneNote becomes Defaulto, Verbatim becomes FireMethod, ScrollOffset becomes GetterRole, and MisfireHandler becomes Scrollable. The positional order in the SetScriptSite calls must be kept.
- DirectoryCopy on the workbook becomes Adjust.
- CreateNodes, CreateAnchor, LogOnAsync, EmitEquality, CreateGeneric and CompileQuery keep their names and only change their owning class.
- OptionsDates1904, RedirectUri.ConsWorks, Remove1, SetScriptSite and CanUseSearchCache stay as they are.

I also rename the region label so it keeps matching the method.

The riskiest spots are the two SetScriptSite calls, which pass six positional coordinates. Swapping GetterRole and Scrollable there would compile but transpose rows and columns. So I map row to row and column to column exactly as the old ScrollOffset and MisfireHandler were used. The same care applies to the early-exit conditions: the comparison against 255 for "no error", the shape-mismatch ErrNA, the 2D rejection unless allow2D is set, and the ErrRef when topLeft - 1 exceeds bottomRight. Their logic must not be touched. Other subclasses of the old base class and other callers of the old helpers probably need the same treatment; the compiler will point to any that remain.

Tests should show that lookup results are unchanged.
- A two-argument call defaults to ascending.
- Explicit match types of 0, 1 and -1 give the same positions as before, including wildcard text with type 0.
- A range whose corners span two sheets yields ErrRef.
- An array lookup value with a mismatched array match type yields ErrNA.
- A per-element error fills only its own cell.
- A 2D range is rejected, and the 1904 date system still affects comparisons.
- A repeated lookup over the same range gives the same answer through the workbook cache as on the first pass.